In SmokeScript's trail emission loop, the interpolation factor passed to Vector3.Lerp is named `ques`, which tells a reader nothing. It should carry a conventional name that says it is the blend fraction between the old and new positions, so the spreading logic is easy to follow. Behaviour must not change.

The loop in SmokeScript runs `iterations` times. Each pass computes `i * frag` and uses it as the third argument to Vector3.Lerp between `oldPosition` and `tempVal.position`. That places each particle somewhere along the path, so fast trails leave no gaps. The value is an interpolation parameter, but the name `ques` is unclear and hides that. `t` is the usual name for a lerp fraction and matches how Lerp is normally read, so I'll rename it in its declaration and its single use. I'm not pulling the expression inline into the Lerp call, because a named local keeps the long Emit call readable next to the existing comment.

The variable is local and used once, so nothing else depends on it. The arithmetic, the Emit arguments and the random ranges stay exactly as they are. This sits alongside similar readability renames elsewhere in the project. A test only needs to pin down that emitted particle positions are unchanged. In practice, compiling and a quick visual check of the trail should do.